The job tests only cover the simplest path of each flow. The wireframe test checks the bedroom target as TRACKED but never as EXTENDED_TRACKED. The touch test fires one tap before the drag check. Both tests should also cover the next status change and a second tap at a different spot, so regressions there get caught.

In the wireframe test, the bedroom trackable starts with the wireframe's behaviour, renderer and collider all disabled. The test calls SetStatus(TRACKED) and then checks that all three are enabled. It never checks what happens when tracking goes from TRACKED to EXTENDED_TRACKED. If the wireframe handling only reacted to TRACKED, or switched things off on any other status, a real device that moves into extended tracking would hide the wireframe and the test would still pass. I'll set EXTENDED_TRACKED right after TRACKED and keep the same assertion that all three components stay enabled. That pins down that extended tracking keeps the wireframe visible, rather than only that TRACKED turns it on.

In the touch test, after clearing Engine.Log, there is one Scene.Touch at (5, 5), then a Moved touch at (200, 100), one frame, and a check that the log is empty. I'll add a second tap at (400, 100), a point away from the first and from the drag. The empty-log check then also covers that neither tap writes to the log. I'm leaving the assertions and all production code as they are; only the inputs widen.